Several local variables in the TUI rendering code have names that say the wrong thing, and readers get misled. In the completion popup, a flag named `first` means the opposite, and `label` holds a colour. The names should describe what the variables hold, and rendering should not change.

In the completion popup renderer, the flag `first` starts false and is set to true once the "↑ more" line or an item line has been written. Each later item then adds a newline before itself when the flag is set. So the flag really means "a line has already been written", which is the reverse of what `first` suggests. The comment above it already says this, and the name contradicts it. Also, `label` holds the markup colour, Accent or AccentSoft, not a label. The label itself is `item.DisplayLabel`. I'm renaming these to `wrote_line` and `color`. Flipping the flag's meaning to keep the name `first` would mean touching every condition, and that risks breaking the newline logic.

This is naming only. The output strings, the separator order and the selected-item marker stay exactly the same. The same cleanup goes into the prompt highlighter (`word` becomes `word_end`), the welcome renderer (`accent` becomes `voice_color`) and the layout code (the filler rows are no longer called spinner lines). Existing rendering tests should pass unchanged. A useful check is that the popup output has no leading newline and exactly one newline between lines, with or without the up arrow.